Today the text engine analyses all shown code points in one go on every shaping pass. That covers bidi levels and paragraphs, scripts and line break opportunities, and nothing else. It produces no grapheme cluster or word boundaries, so anything that needs to move a caret by user-perceived character or select by word has nothing to read. It also redoes the whole analysis every time, even when most paragraphs are the same as in the pass before, which matters for long or often-edited text. The pass should also provide per-code-point grapheme and word boundaries. It should redo the analysis only for paragraphs that actually changed.

Right now `Shape` is `unsafe`. Inside one big block of `fixed` pointers it calls `UniTextBidiBurst.Resolve` on the whole code point array, using the requested direction and a `BidiScratch` sized to the full count, then `UniTextLineBreakBurst.Resolve` for the breaks. It copies the paragraphs out of `s.paragraphsOut`, and it runs `ScriptAnalyzer` into a freshly allocated `UnicodeScript[count]` before copying that into `buffers.scripts`. Nothing computes grapheme or word boundaries. Nothing is reused either: one changed character anywhere means bidi, breaks and scripts are all recomputed for the entire text.

I'll move all of this analysis out of `Shape` into a separate `Analyze(cps, count, direction)` in another part of the partial class. That part splits the text at bidi paragraph separators, keeping the separator with the paragraph it ends. It hashes each paragraph together with the direction and looks it up in a `ParagraphCache`. On a miss, the paragraph gets its own analysis: bidi, line breaks, scripts, and the new grapheme pass and the `UniTextWordBurst` word pass. Either way the result is copied into the shared buffers at the paragraph's offset. Paragraphs are natural cache units because bidi resolution is already per paragraph. The alternative is to keep one whole-text pass and add two more resolvers beside it. That is simpler, but it keeps the cost linear in the whole text on every edit, and it leaves the `fixed` block in `Shape` growing further. With the work moved out, `Shape` no longer needs `unsafe`.

`Shape` itself now only sizes `buffers.graphemes` and `buffers.words` to count + 1, like the breaks, sets their counts, and delegates. In the empty case it already pushes one paragraph and a mandatory break at slot 0. It must now also mark slot 0 as both a grapheme and a word boundary, so consumers always find a boundary at the text's end.

Paragraph seams are the tricky edge. Each paragraph is analysed on its own, so its first slot looks like start of text. At the joins, `Analyze` overwrites the first slot of every paragraph after the first. That slot gets a mandatory break and a boundary, except when CR ends one paragraph and LF starts the next. Then GB3, WB3 and LB5 keep the pair together: no break and no boundary at that slot. Whether CR alone counts as a paragraph separator, and so can split from LF, depends on the bidi class data. The seam fix covers it either way. The paragraph records now carry absolute start and end positions with the base level from each analysis. They no longer come straight from the bidi scratch.

Other work goes with this. `TextBuffers` gains the two boolean buffers and must return them on release. The word resolver and the grapheme resolver need to exist, and the class comments for the engine and `Shape` should mention the new boundaries. Cached payloads rent pooled arrays, so the cache's `BeginPass`/`EndPass` probably has to return the arrays of paragraphs that were not seen again. That needs a look so nothing leaks.

Tests should pin down several things. Analysis with several paragraphs must match analysis of one paragraph: levels, breaks and scripts the same as before at every position. CR LF across a seam must give no break and no boundary. Empty text must give one boundary and a mandatory break. A second pass with one paragraph edited must give the same output as a fresh run. Word boundaries must keep "can't" and "3.14" whole, and grapheme boundaries must keep combining marks with their base.